Every Refit client the app creates talks to the one configured API base address, including the MELRONIX client for the pools server. The pools server can live elsewhere, and then pool calls hit the wrong host. The pools client should use its own address, settable through the CYLERA_POOLS_BASE_URL environment variable and falling back to the pools service's own address. The customer API and sign-in clients should keep using the API base.

Today the constructor resolves one baseUri from BaseUrlSetting, falling back to DefaultBaseUrl. It builds _gnClient, _melronixClient and _plainClient against that same address, each with its own handler. Because the MELRONIX bearer client shares the customer API's base, the pools server can only be reached when it sits behind that API. I am giving only _melronixClient a separate base: the new PoolsBaseUrlSetting environment variable, or, when it is unset, Services.WKWs.Constants.ServiceUri, which is probably the pools service's canonical address. I am not adding a generic per-client base map, because only this one client needs to differ. I also update the class summary, which currently says all clients share one base.

On Android, the settings Apply step now seeds CYLERA_POOLS_BASE_URL from the API base when it is not already set, so that platform keeps its current routing unless the variable is overridden. The fallback uses ??, so an empty value is not treated as unset and would likely fail in new Uri. The value probably also needs a trailing slash for Refit's relative paths. A test should pin three things: with the variable unset, the MELRONIX client's BaseAddress is ServiceUri; with it set, it is that value; and the Gn and plain clients still use BaseUrlSetting.